In MappingInventoryRecordsToInventoryVdc, the flag that picks how products are loaded is called isLess20, but it actually tests for 30 records or fewer. A comment has to warn readers about the mismatch. The flag's name should match the real threshold, so the code reads correctly without that warning. Behaviour must not change.

Right now the method sets the boolean from irList.Count <= 30. When it is true, the loop calls DbManager.ProductDb.GetProductById for each product id. When it is false, GetAllProducts loads the whole list once into productListAll. The name isLess20 is wrong in two ways: the number is 20, not 30, and the word is "less" while the check is "at most". Only the comment above it warns about this. I'll rename the flag to isAtMost30, which states both the bound and the inclusive comparison. Then the comment can simply describe the two loading strategies without apologising for the name. I'm not changing the threshold to 20 to match the old name, because that would change which lists use the per-id lookup.

The flag is used in three places: its declaration, the negated check that loads productListAll, and the per-product branch in the loop. All three need the new name. The note that productListAll stays null for small lists is still true. The <= 30 comparison stays as it is, so a list of exactly 30 records still goes through per-id lookups. A test could check that 30 records go through GetProductById and 31 go through GetAllProducts.